The scripted harness that drives the game has no way to simulate the player leaving the app and returning to it. Bugs that only show up when the app is backgrounded and resumed therefore cannot be reproduced or checked from a script. I want a script command, named `away`, that sends the game the same pause and focus notifications a real round trip would. It should also appear in the listed command help.

Right now the command loop in Program understands things like play, pause, resume and quit. quit broadcasts OnApplicationQuit through Host.Broadcast and ends the loop. Nothing sends the lifecycle messages the engine delivers when the app goes to the background and back. The game's own pause and resume commands are in-game buttons, not OnApplicationPause or OnApplicationFocus. So any code that saves progress or reacts on suspend never runs under the harness. The DELETE_FLAG ordering fix in BellariaUtils probably depends on save and load paths that a suspend can trigger, and that is exactly the kind of thing I want to exercise.

I'll add an `away` case next to `quit`. It calls a helper that broadcasts OnApplicationPause(true) and OnApplicationFocus(false), advances one frame with Step(1), then broadcasts OnApplicationPause(false) and OnApplicationFocus(true), and steps once more. The frame in between matters: scripts that defer work to Update or a coroutine would otherwise see going away and coming back in the same frame. The trailing step lets resume handlers settle before the next command. Unlike quit, the command breaks and does not return false, so the script keeps running afterwards. I also have to add `away` to the COMMANDS help string.

A test should run a script that plays, goes `away`, then continues. It should check that the session survives and that persisted state, such as the player data and the DELETE_FLAG key, is still consistent after the round trip.